In the bulk order modification book form, two message keys for after-market orders and gross order exchange value are declared as nested classes that each hold only a "ToUpper" string. This means any lookup using them resolves to "ToUpper" instead of a meaningful key. Also, the form's CloseApplication helper does nothing and returns Nothing. Code that asks the form to shut the application down has no effect. Both should behave as their names suggest.

Right now ORDER_AFTER_MARKET_ORDER_FIX and ORDER_GROSS_ORDER_EXCHANGE_VALUE_ESCAPED are nested Friend classes, each holding a single constant ToUpper equal to "ToUpper". Callers probably write something like ORDER_AFTER_MARKET_ORDER_FIX.ToUpper, apparently meaning to upper-case a key string, but in fact they get the literal "ToUpper". Nearby keys such as EXECPTION_IN and OrdeBook are plain Friend Const strings whose value equals their name. I'll make these two keys follow that same pattern. Once they are strings, .ToUpper becomes the real String method and returns the name itself, which is already upper case, so existing call sites probably keep compiling. I still need to check each usage. I'll also replace CloseApplication, which takes an optional Object, does nothing and returns Nothing. It becomes a Private Sub that takes a Boolean and calls Application.Exit when that Boolean is True.

Changing the signature and making it Private means I have to check every caller. Any call with no argument, or that uses the return value, will no longer compile. The same goes for callers outside this class, which can no longer reach a Private method. Passing False has to stay a no-op. Tests should check two things. First, both keys resolve to their own names rather than "ToUpper". Second, CloseApplication(False) leaves the application running, while True is the only path that exits.